Two bugs in the end-of-run flow. The diamond interest on gold is worked out when a run ends, but it is never paid to the player. Leaving a planet also reports an extra "abandon" analytics event on every exit, even after a victory or defeat was already reported. The interest should be paid, and each exit should be reported once.

In GameManager, the branch that handles gold interest computes diamondCont as Mathf.FloorToInt(goldPercentInterestDiamond * goldCount * 0.01f). Then it does nothing with the value, so the bonus is lost. The fix is to hand it to MoneyManager.instance.AddOreTemp as OreDataSO.OreType.Diamond. Using the temporary ore store seems right because that is probably where rewards from a fight are held until the run is settled. A zero result from the floor should be harmless, but it is worth checking that AddOreTemp accepts it.

LeavePlanet calls OutpostAnalytics.EndPlanet("abandon", waveIndex) unconditionally. Its own comment admits it fires again after the defeat or victory report. I will drop that call rather than guard it. A real abandon, such as quitting mid-run, still needs its own report, and that should come from the quit path, which I need to check.

Tests should cover two things. First, a won run with interest set adds diamonds to the temporary ores. Second, leaving a planet after a win produces no second EndPlanet event.